The detail list that a master-detail binding shows, meaning the child rows of the current master row through a relation, is read-only in practice. A grid bound to it cannot delete a child row. The grid also does not learn that a child row was edited, so its cells can go stale. Users want to edit and remove order rows in the detail grid under a customer and then save the changes back. Adding rows from the detail list is not needed now. The list should tell bound controls when rows change, so grids stay in step with the data.

ChildRowList is an ArrayList that also implements ITypedList. It holds DataRowViews of the child table that belong to the current master row, either the data set's own child rows or those a GetChildRows handler supplies. Any change in the child DataView triggers a full Refresh, and Refresh ends by calling manager.Refresh() on its CurrencyManager. A binding only sees a plain IList, so it cannot tell whether removal is allowed. RemoveAt and Remove come from ArrayList, which means they only drop the entry from the array and never delete the row. No ListChanged event exists, so a grid cannot be told that a single row changed.

I will make the class implement IBindingList and give it its own ListChanged event. Refresh then raises a Reset, which replaces the manager.Refresh() call. I will subscribe the child view's ListChanged to a handler in place of the anonymous delegate. For ItemChanged the handler maps the view index back to this list through IndexOf on childView[e.NewIndex] and raises ItemChanged only when the row is actually in the list. It checks that NewIndex falls inside the view's count first, because childView[e.NewIndex] needs a valid index. Every other change type still rebuilds the list, since adds, deletes and moves can alter membership. Building the list incrementally would be fragile when a handler decides the membership, so I am not doing that.

RemoveAt and Remove will call Delete on the DataRowView. The deletion then reaches the child view, which calls Refresh, and the list drops the row itself. I am not removing the array entry directly, because that would leave the list out of step with the data. AllowEdit and AllowRemove follow the child view. AllowNew is false and AddNew throws, because a new child row would need its foreign key set from the master, and under a GetChildRows handler it is unclear which rows belong. Sorting and searching are not supported: the sort members throw, and AddIndex and RemoveIndex do nothing. The manager property still exists, and it probably still needs a look whether anything else relied on Refresh forcing manager.Refresh().

A test should check three things. First, that a child row deleted through the list disappears from both the list and the table. Second, that editing a field raises ItemChanged at the right index in this list, not the view's index. Third, that edits to rows of another master raise nothing. The master-detail sample, which edits an order's note and saves it, shows the same thing end to end.